In the shipment payment editor, the pay-sign dropdown has its labels swapped. A line saved with tranp_paysign 1 shows as 應付 (payable), but the reports treat 1 as 應收 (receivable) and -1 as 應付. Users who pick what they mean end up with inverted receivables and payables in profit/loss and other reports. The editor's labels need to match the meaning the reports use.

The editor builds a small lookup table for aPaySignEdit that maps 1 to 應付 and -1 to 應收. The class summary and the comment in SaveData say the same thing. SaveData forces any value other than -1 to 1. The reports' search and sign_name read the values the other way: 1 is 應收, -1 is 應付. So a user who picks 應收 stores -1, and the reports count it as a payable. The stored numbers are not what is wrong. The labels are. Flipping the sign in storage or in the reports would mean touching every report query and reinterpreting existing rows. Relabelling the dropdown fixes it in one place and keeps the data consistent with what the reports already assume.

I'll swap the two row names in lPaySignTable and correct the summary and the SaveData comment. The normalisation logic stays as it is: a missing or odd value still defaults to 1, which now reads as 應收. Existing rows keep their numbers, and only their displayed label changes. Anyone who entered lines by the old labels may have inverted data, and that data probably needs a look.

A test should pin down the report's sign convention: with 1 rows of 100×2 and a -1 row of 30×3, the March balance should be 110. It should also check that the last day of the month is included in the range.